Several federation admin job tests do not exercise the app the way a user does, and some behaviour has no test at all. The player-number test calls the page model directly instead of typing into the row's number entry, so a broken entry would go unnoticed. Nothing checks that deleting a team from the Affiliate Leagues page removes it from the screen, the device database and the server. The personal-information save test never checks that the member's surname survives the save. These tests should drive the screen and catch these regressions.

The player-number test gets the row and the league from the page model, then calls model.OnPlayerNumberChangedAsync(row, "7") itself. It settles, checks for "Member must be assigned to a league first", answers the alert through screen.Execute, and waits on the returned task. It does the same to set the number to "9". That proves the model method works. It proves nothing about whether the row's number entry calls it when the user leaves the field, which is the part a user actually depends on. I want the test to type into the entry through the text screen with Do(app, screen, "type # 7") and "type # 9", the same way the affiliate admin tests now use "type No. 12".

Typing no longer gives me a task to wait on, so both checks have to poll. For the refusal I loop up to 100 times with app.Settle(100) until the render contains the message, then assert it. For the saved number I add a small local function, Number(), that reads PlayerNumber from AffiliateLeagueMembersV1 for the row's id. I loop until it returns "9" and then assert with the same function, so the query is written once. The team choice in the middle still goes through model.OnLeagueChangedAsync. The picker's title is also the page filter's title, so a "pick" command by title would probably hit the filter. I note that in the comment rather than guess which control the screen would pick.

Deleting a team has no coverage. I add a test that signs in as the "j5del" affiliate and reads the id of the "j5del Men A" league from the server. It then taps Affiliate Leagues, picks the affiliate, confirms the team is listed, and taps Delete and answers Delete. Afterwards it asserts three things: the name is gone from the render, no SqliteAffiliateLeagues row has that AffiliateLeagueV1Id, and no server "AffiliateLeague" row carries it either. Checking only the screen could pass if just the list were refreshed. Checking only SQLite would miss a delete that never reaches the server.

One edge case makes that test weaker than it looks. On a fresh seed the team's own AffiliateLeagueV1Id could equal its base LeagueId of 1. A delete that passed the wrong id would then still remove the right row. Before signing in, I insert an inactive "j5del earlier" row into AffiliateLeaguesV1 with LeagueId 1. The team's id can then never be 1, and any mix-up between the league id and the affiliate league id probably shows up as a failure.

In the personal-information test, the check looks for a SqliteCurrentSeasonMembers row with the member id and the new IdNumber. A save that wrote the ID number but blanked or replaced other fields would still pass. I extend that predicate to also require Surname == "j5mem", so the device row keeps the surname after the edit. The server-side check on "Member" rows stays as it is.

Other test files move in the same direction. The affiliate admin shirt-number test types into the roster row, and its Eventually helper gets a longer loop bound. The member tests seed through the server and a download instead of writing SQLite rows directly. What these tests should pin down is the outcome a user sees and the rows on the device and server, reached through the real controls wherever the screen can reach them.